The test suite checks that an unsaved credits-exchange bill is refused when it is submitted for audit. It has no matching check for the batch top-up bill. A batch top-up that was never saved should get the same refusal when audited, with the message "提交审核的单据必须已经保存". We want that behaviour covered so that a regression in the batch top-up audit path is caught.

The existing test for VipCreditsExchangeBillAppService boots the IoC container and builds the service from the resolved IBillAppConfiguration. It calls Auditing with an input whose BillCode "JFD-1" was never saved, then asserts that result.Result.Message equals "提交审核的单据必须已经保存". Cleanup happens in a finally block through ConnectionUtils.ClearConnection. The batch top-up bill service, VipAddMoneyBatchBillAppService, has an Auditing entry point too, but nothing in this suite checks its behaviour for an unsaved bill. I want a sibling test that follows the same shape rather than a generalised or parameterised one. Each service has its own constructor and its own input type, so one test per bill type keeps the intent readable and fits the existing style.

The new test constructs VipAddMoneyBatchBillAppService the same way and calls Auditing with a VipAddMoneyBatchBillInput whose BillCode is "PLCZ-1", a code I assume no stored bill uses. It asserts the exact same refusal message. That pins down that the batch top-up audit rejects bills that were never persisted, and that it does not fail in some other way or pass silently. I need usings for the batch bill namespace and its Dtos namespace. I am relying on the shared audit logic producing this message for this bill type too. That probably holds, but it is worth a look in the base bill service. The connection cleanup stays in the finally block so a failed assertion does not leak state into other tests.